Alarm counts created through an operator's session on the alarm server do not reliably follow the server's alarms. This affects both the plain count and the highest-priority unacknowledged, unshelved count, whose reported highest priority also has to be right. A command aimed at a tag, such as acknowledging by tag, should run on that tag's alarm and report success. Today nothing exercises these paths end to end through a real login and connected session. The counts should come out right for the alarms already present and should update when an alarm is added live, because operators rely on them to see what needs attention.

The existing SessionTests only check session bookkeeping on the connection manager, such as that FindUserSession returns nothing for an unknown user. Nothing drives a session the way the server host builds one: logged in, connected, with alarms in the host's tag cache and commands going to the native alarm engine. So a count or a tag command can be wired wrongly and no test fails. That is the gap I want to close, together with the two defects such a test would expose.

The first defect is in the filter parsing in AlmCommon. It stores Filter and returns AlarmError.None, but it never decides which priority caches the filter reads. A count therefore probably looks at the wrong cache, or at none. I'm setting Priority right there, at the point where the filter is accepted: PriorityType.PriorityAll when isDataAccess is set, since a data access reads the single all-priority cache, and PriorityType.BothClass otherwise, since a count has to cover every priority cache. Setting it at each call site that builds a count or a data access would also work, but parsing is the one place both kinds of call pass through, so one line there covers them all.

The second defect is about the highest priority. Working out the highest priority among the matching alarms needs an ordering of AlarmPriority, and the struct has none. I'm making it IComparable<AlarmPriority> and IComparable. A lower Priority number sorts first, and at equal numbers an unacknowledged alarm sorts before an acknowledged one. The non-generic CompareTo casts and delegates to the generic one. Where the highest priority is actually computed still needs a look, to confirm it uses this ordering and treats "first" as highest.

For the tests I need a LogIn helper that assembles what the host assembles. That means a queue, an operator added to the native engine, AlarmTransitionManager, AlarmServerCommands with an AlarmCommandProcessor, a UserConnectionSessionFactory over the shared tag caches, and a ConnectionManager initialized with a one-cluster, one-server configuration. The helper then logs in as "Operator" and connects. A summary-subscription factory that returns null is enough, because these tests never touch summaries. The native engine and the AlarmDatabase fixture are shared process state, so the class joins the "AlarmDatabase" collection to keep it from running in parallel with other users of that fixture.

The count test seeds alarms 1 to 5 with priority recNo % 3 + 1. That gives 2, 3, 1, 2, 3, and under "PRIORITY > 1" four of them match, the highest being 2. I register CountChanged before Initialize so that no report is missed. A plain Count carries no HighestPriority, so its report string ends in a trailing space. I'll wait with SpinWait up to 10000 ms for "Count 4 " and for "HighestPriorityUnAckUnShelvedAlarmCount 4 2". Then I add alarm 7 live, which has priority 2, and expect 5 for both counts with the highest still 2. This pins down the filter excluding priority 1, the initial count, and live updates.

The command test puts a single alarm on tag "Pump1" and executes an AcknowledgeTag SimpleAlarmCommand through the session. It asserts CommandStatus.Successful, which shows that a tag command is resolved to its alarm through the tag cache and reaches the engine.